In the main window's calibration wizard, the Finish button does nothing today. The preview pane also never shows the page the calibration script produces. Finishing should complete the calibration. The preview should display the generated page whenever its location changes and whenever the preview section is opened, so users can check the result before moving on.

The view model's FinishCalibration is an ordinary method, not a command, so the Finish button cannot bind to it. The simplest route is a click handler in the window's code-behind. It takes the sender's DataContext as the CalibrationWizardViewModel and calls FinishCalibration. I would rather not wrap it in a new command, which would mean changing the view model. The cast assumes the button's DataContext really is that view model, so the XAML needs to make sure of it.

WebBrowser.Source cannot be bound, so I'll bind PreviewUrl to a text element, previewUrlText. Its TargetUpdated event will trigger a refresh, and that needs NotifyOnTargetUpdated on the binding. I'll also refresh when the expander opens. The refresh does nothing when the text is empty or the file doesn't exist yet, because the script writes the page later. When the file is there, previewBrowser navigates to it. This assumes PreviewUrl holds a file path, since it goes through File.Exists. Named elements and the handlers still need wiring in the XAML. A test should check that Finish calls FinishCalibration and that a missing preview file does not cause navigation.